The gear-shape helper code contains casts that do nothing: Sin and Cos widen their float argument to double by hand, and the tooth step divides by a count that is already promoted. This noise makes the geometry harder to read. Remove it without changing any output.

Sin and Cos in this class take a float angle and cast it explicitly to double before calling System.Math.Sin and System.Math.Cos. C# already widens float to double implicitly, so the cast adds nothing. In CreateGear, teethAngle divides MathHelper.TwoPi by (float)numberOfTeeth. TwoPi is probably a float, which would make the int operand promote to float anyway. So both casts are redundant, and I can drop them while leaving the arithmetic exactly as it is. I have to keep the outer (float) casts on the Math results, because those narrow double back to float and are required.

The one thing to confirm is that MathHelper.TwoPi really is a float. If it were an int, removing the cast would turn this into integer division. A test should check that CreateGear gives the same vertices as before for a sample radius, tooth count and tip percentage, including numberOfTeeth of 8.